The two mount-equip message handlers cast the equip template id to int before storing it in the slot. The cast adds noise and could hide a type mismatch. The id should pass straight through, in line with the same cast cleanup elsewhere in the client.

Today both the equip handler, which calls SetMountEquipIdInSlotBoth, and OnMsgMountEquipUpgrade, which calls SetMountEquipIdInSlot, pass (int)cmd.mountEquipTid along with cmd.mountID and cmd.slotPositon. The field probably already has a type the int-taking setters accept implicitly, so the cast does nothing at runtime. It is still worth dropping. If the message field were ever made wider, an explicit cast would quietly truncate it, while a plain pass-through would make the compiler flag the mismatch. I could change the setters' parameter type instead, but that touches more call sites for no gain.

I still need to confirm the field's declared type in the command class, so that the build proves the implicit conversion exists. Nothing else in these handlers changes: the dialog refresh in the equip path and the server-supplied power in the upgrade path stay as they are. A test should show that after equip and upgrade results arrive, the slot holds exactly the tid value that was sent.